Changing the facture price rounding type in settings has no lasting effect. Unlike the neighbouring rounding options, the change is neither saved nor synced, so it is lost or goes out of step. The rounding type should persist and propagate like the other rounding settings.

Right now every rounding setter next to RoundFacturePriceType, such as IsRoundFacturePrice with id 53 and RoundFacturePriceTo with id 54, calls OnSettingChanged with a GlobalSettingChangedEventArgs before it stores the value. RoundFacturePriceType only assigns the field. Its own doc comment admits that no event is raised, so whatever listens for setting changes, probably saving and syncing, never learns about it. The fix is to raise the event in the same way.

The open question is which id to use. The nearby numbering suggests picking the next small number, but the id has to match the key CurrentSettings already keeps the rounding type under. That is GlobalSettings.RoundFacturePriceType, which is 2133. A fresh id would be written under a key nothing reads. I still need to confirm that the listener can persist an enum value, and that the code loading settings reads from 2133. A test should set RoundFacturePriceType and assert that one event arrives carrying id 2133 and the new value.